Three battle problems need fixing, and each needs a test that pins it down.

First, soldiers start attacking from about twice their real attack range instead of rushing in to close the gap.

Second, after an enemy camp falls and the maps scroll to the next camp, soldiers can still appear in the middle of the scroll.

Third, when a saved battle resumes with boss road blocks still standing, the second road block should come back at its own place on the map. The test maps put both places at the same point, so a misplaced block would go unnoticed.

Today the attack check in the soldier state code works out the radius as the soldier's attack range, plus the attack range again, plus the target's body size. With a range of 0.5 and a body size of 0.26, a soldier therefore attacks from anywhere within 1.26, when the limit should be 0.76. I am dropping the second term so the radius is range plus body size. The existing tests probably never noticed, because the soldiers in them end up touching anyway.

To pin this down, I am starting a battle and pressing P as the other tests do. Then I stop the enemy's AI and take the first enemy and our first soldier off to a spot far from everyone, at (40, 0, 40). For 12 frames I keep resetting their positions to 1 apart, and our soldier must be in SoldierRushMoveState. I then repeat at 0.7 apart, where it must be in SoldierAttackState. At 1 apart the old doubled radius would still attack, so the first case fails on the current code. Re-placing the two every frame stops their own movement from changing the distance before the state is read.

For the scroll, the likely cause is in SpawnSoldier. When no loader item exists it starts a load, and the load callback instantiates the soldier whether or not spawning is still on. A load that was started just before the camp fell therefore lands during the scroll. The callback will check isCanSpawnSoldier before instantiating. I am keeping the stop on the spawning flag and not trying to cancel pending loads, because the loader offers no cancel that I know of.

Two related gaps belong with this. JudgeIsEnterCamp should not march our soldiers into a camp that has already fallen. Also, boss and road block deaths should not count toward EnemyCampMgr.OnSoldierDead, since only regular enemies should drive that count. The existing camp-fall test runs a flat 12 seconds, and I am replacing that with frame-by-frame stepping. At each step it reads EntityRoot.position.z, and while z is strictly between -12 and 0 (the scroll window) IsCanSpawnSoldier must stay false. The period and pass-stage reward assertions stay.

The road block case needs a way to change the map before the scene is built. TestGame.Start resets the engine, so any edit made earlier is lost, and any edit made later comes too late. I am giving Start an optional action that runs after the reset and save path setup but before BuildStartScene, and StartBattle passes it through. The test writes a save at level 2, period 6, with two road block entries: RoadBlock2EnemySoldier in slot 1 and RoadBlock3EnemySoldier in slot 2. Through the new action it moves bossRoadBlock2PosFrame/bossRoadBlock2Pos on the BattleField resource to (2, 0, 0).

It then asserts that RoadBlock1Pos and RoadBlock2Pos differ, so the test cannot pass by accident, and that the single RoadBlock3 enemy stands at RoadBlock2Pos. Where exactly the resume path places blocks still needs a look. Probably it uses the first place for every block, or ignores the stored slot.

The risks are small. Dropping the doubled term changes the feel of every fight, and that is intended. The test's 0.7 and 1 sit on either side of 0.76, with margins wide enough for float noise. I am not checking whether these shorter ranges upset timings in other tests, so the full suite needs a run afterwards.